The geometry tests check that the red and blue corner markers end up in the right places after flip, mirror and ±90° rotation. Tiling is not checked at all. Tile output should get the same marker-position coverage, so a regression in tiling is caught rather than slipping through.

The theory test currently drives four operations through one lambda. It calls Flip or Mirror by name, and it sends anything else to Rotate with 90 or -90. It then compares the output size and the red and blue marker coordinates against the inline data. The test also asserts the output size, so tiling fits the same shape: it changes the size and moves the markers in a predictable way. I extend this theory rather than writing a separate test. The Picture() fixture and the assertions stay shared, and the case becomes one more data row.

I need to insert an explicit "tile" branch before the final else. If I don't, "tile" falls into the rotate path. I tile to an 80×60 target, which is the 40×30 picture doubled in both dimensions. The markers checked are at (40,30) and (45,54), which are probably the copies in the second tile. That pins down that the picture repeats at the tile boundary rather than being scaled. Because the name no longer covers only flips and turns, I rename the method to FlipMirrorTurnAndTileMoveTheMarkers.